The level-unlock and highlight code in the Map script uses throwaway names such as tmp and x for values that have clear meanings. These are a level slot's Transform, the saved progress count, and the boss highlight object. Because of this, the logic in hightlightLastLevel is harder to read and review than it should be, especially the checks against 64 and the boss branch. I want these locals to have descriptive names while behaviour stays exactly the same. This fits the wider naming cleanup going on across the game scripts.

In the unlocking loops, Map takes child e (or i) of a level group, enables its Button, turns child 1 on and child 2 off. Both loops hold that child in a local called tmp. It is a single level slot, so I'll call it slot in both places. hightlightLastLevel reads Saver.progressCount into tmp, splits it into lvl16 (progress / 4) and lvl (progress % 4), and then compares tmp against 0 and 64. Calling it progress makes those comparisons easy to follow: no progress means nothing is lit, and at 64 every level is passed. In the boss branch, x is the transform returned by _hightlightLastLevel(Saver.bossCountKilled, 4). It gets shifted up by 584.19 on y, so bossLight describes it better.

This is a rename only. I'm deliberately not restructuring the branching, even though the code seems to invite it. The progress != 64 check appears in both the lvl == 0 path and the else path, and the two unlocking loops repeat the same three slot calls. Folding either one would change the control flow, and that belongs in its own change if anyone wants it. The 584.19 offset and the 4 passed as the boss slot also stay as they are. The misspelled method names hightlightLastLevel and _hightlightLastLevel keep their spelling, because other code may call them, and that still needs a look before any rename.

Every new name is local to its method or loop body, so nothing outside Map is affected. Reusing slot in two separate loops is fine because their scopes don't overlap. I still need to check that progress, slot and bossLight don't shadow a field of the same name in Map. No test should change. The useful check is that the map still unlocks and lights the same levels at progress 0, at a mid-group value, at an exact multiple of 4 with a boss opened but not killed, and at 64.